The comments in AmigosCargados and LogrosEquipoCargados name the wrong load states. They mention PlayerId and ObtenerDatos, but the code checks AMIGOS_CARGADOS and LOGROS_CARGADOS. Anyone reading these callbacks is misled about when the friend list and team achievements are shown, so the comments need to match the checks.

AmigosCargados builds the friend list only when the task is completed and its result is DatosFirebase.Estados.AMIGOS_CARGADOS. LogrosEquipoCargados starts the MostrarRegistrosLogrosEquipo coroutine only when the task is completed and the result is LOGROS_CARGADOS. The comments above each check name other states, PlayerId and ObtenerDatos. The comments are probably left over from text written for other callbacks in this class. A maintainer who trusts them would expect these methods to react to the wrong states.

I am updating each comment to name the state its condition actually tests. I am not changing the conditions, because the code is right and only the comments are wrong. Other callbacks in this class may have the same kind of mismatched comment, so they still need a look. No behaviour changes, so no new test is needed. At most, an existing test could confirm that each callback reacts only to its own state.